The double-to-float and float-to-double conversion helpers route the value through a decimal and then park the result in a throwaway local before returning it. That extra variable adds noise to otherwise tiny methods. I want them tidied to return the converted value directly, with behaviour unchanged.

Each helper converts its argument with Convert.ToDecimal. One then calls Convert.ToSingle on that decimal and the other calls Convert.ToDouble. Each stores the result in a local (f or db) and returns it on the next line. The comments explain why the decimal step exists. It rounds, so a float typed as 0.1 reads back as 0.1 and not as the widened 0.100000001490116. It also throws OverflowException for NaN, infinities and values outside the decimal range. None of that is a defect. The only issue is that the second local adds nothing, so I am inlining the return.

I keep the decimal local d. It sits right under the comments that justify it, and naming it keeps the rounding step visible. Removing it too would bury the point of the method in one nested call. Semantics, including the overflow behaviour, stay identical, so existing tests on round-tripping 0.1 and on NaN throwing should still pass as they are. A similar trivial inline of a temp in a display-string getter in another file goes along with this cleanup.